Constructing an IFC enum wrapper from text, such as `new Ifc4("…")` or `new Ifc2x3("…")`, should parse the name and store the matching value, and reject unknown names. Today these string constructors seem not to parse the text at all. Every generated enum wrapper needs this fixed, because reading models depends on it.

In these nested Ifc2x3/Ifc4 wrappers, the string constructor calls `setValue(str)` without qualification. The wrapper itself declares `setValue(object obj)`. C# overload resolution stops at the most-derived type that has an applicable candidate. A string converts to object, so the call probably binds to that local `setValue(object)` instead of the string-parsing `setValue(string)` that the comments rely on. That overload does no parsing and casts to the internal enum type. A valid name would then fail with an InvalidCastException rather than being looked up.

My fix is to cast `this` to `global::com.solnero.step.core.ENUM` before calling, which probably makes the compiler pick the base `setValue(string)`. I prefer this over renaming methods or adding `new` overloads in each wrapper, because it keeps the public surface unchanged. The call stays virtual, so a subclass override of `setValue(string)` still runs during construction, as one comment expects. Constructors that chain to `this()` keep doing so. The same edit has to go into every Ifc2x3 and Ifc4 string constructor across the wrapper files. Tests should check that a known name yields the matching value and that an unknown name makes the constructor throw.